The stardust drop on a defeated enemy is driven by its own copy of the zeny drop code: a separate routine splits the amount into icons, and a separate icon coroutine flies each icon to the counter and makes the counter blink. The two copies are nearly line for line the same, so any fix or tuning to the zeny drop (icon count, grouping, timing, blink) has to be made twice and can drift. Stardust drops should follow exactly the same behaviour as zeny drops, while still using stardust art, the stardust range and the stardust counter.

Right now StardustAdd repeats MoneyAdd's body almost exactly. It works out an icon count from forceDropCount or from the StardustDrop min/max range, splits the icons into three launch groups of floor(n/3), floor(n/3) and the rest minus one, and always launches a remainder icon in group 3 that carries Count minus the per-icon shares. It then waits 0.5f*3 + 0.25f seconds and calls OnFinish. StardustIconCreate is likewise a copy of MoneyIconCreate that differs only in the prefab (StarDustIcon), the sprite prefix, the reward icon, the counter (CurrentStarDust and StarDustLabel) and the blink coroutine field it stops and restarts.

The duplication itself is the problem. MoneyAdd already has explanatory comments about the icon formula and the grouping, and the stardust copy only has a short summary saying it does the same thing. Once the two drift, stardust drops will look or time differently from zeny drops without anyone intending it. So I want one splitting routine and one icon coroutine, each told which currency it is handling.

I am giving MoneyAdd a trailing bool stardust parameter that defaults to false. Existing callers, such as the one that passes null, null, keep compiling and behaving as they do now. Inside, the only currency-dependent step is the choice between StardustDrop and MoneyDrop for the range, and the flag is passed on to every MoneyIconCreate call. StardustAdd then just returns MoneyAdd's enumerator with the flag set. Because MoneyAdd is itself an iterator, nothing runs until the caller starts it, so anyone using StartCoroutine on StardustAdd sees the same lifecycle. I considered going further and passing a small bundle of prefab, sprite prefix, icon, counter and label instead of a bool. However, the counters are plain int fields that must be updated in place, and with only two currencies a flag is simpler. I still need to check that MoneyAdd's final wait matches the 0.5f*3 + 0.25f the stardust copy used, so the timing of OnFinish for stardust stays the same.

In MoneyIconCreate, the flag selects the spawned prefab, the sprite prefix and the reward icon, and which counter and label get incremented. The stop-and-restart of the blink coroutine was the one piece repeated verbatim across both branches. I am moving it into a small helper that stops the running coroutine if there is one, starts RewardIconBlink on the given icon and returns the new Coroutine. The caller assigns it back to MoneyRewardIconCoroutine or StardustRewardIconCoroutine. A ref parameter would work in the helper, which is not an iterator, but it returns the handle instead. Keeping two separate fields matters: a stardust pickup must not cancel a zeny blink that is still running, or the other way round.

The edge cases carry over unchanged rather than being fixed here. The range division is integer, so a stardust range under 5 gives a zero step, just as the comment in MoneyAdd describes for zeny. A forceDropCount that is small still yields the remainder icon even when group3Count is zero. DropingCount is incremented and decremented exactly as before, so any logic waiting for drops to settle is unaffected.

A test should pin down several things for a stardust drop with known min/max and Count: the icon count and group split match what the zeny path produces for the same numbers, and the per-icon amounts add up to Count. Only CurrentStarDust and StarDustLabel change, never the zeny counter. Only the stardust reward icon blinks, and OnFinish fires once. A matching zeny case should confirm the default path behaves as it did.